This module still carries get_node_key, a helper that returns the text after the last "~" in a node tag. It appears to be unused now, and it never stops on a tag without "~". Dead parsing code like this misleads readers and should go.

Today get_node_key scans the tag from the right one character at a time and stops only when it finds a "~". It then stores everything after that character in the module-level node_key. Along the way it overwrites the shared stra, strb, strc, strx, intx, inta, inty and c, so any caller loses whatever it held in them. Once the count passes the tag's length, Right keeps returning the whole string. A tag with no "~" therefore never ends the loop.

The only caller I know of is disect_group_tag, and that routine is being removed in the same cleanup. I could rewrite the helper with InStrRev to fix the loop, but fixing code with no callers adds nothing. Deleting it is cleaner. Before I do, I still need to search the whole project for other calls to get_node_key and other reads of node_key. If node_key has no readers left, its declaration is probably dead too. The test is that the project still builds with no broken references, and that tree and group behaviour stays the same.